The polygon ring closes incorrectly when it has an odd number of sides. A five-sided accuracy ring ends up missing one edge and doubling another where the last segment meets the first. Every outer and inner edge should be drawn exactly once, whatever the side count. The ring's meshes should also be cleaned up when the generator is destroyed.

The ring puts corner i at vertex 2i on the outer edge and 2i + 1 on the inner edge. Each segment's triangles normally link to the previous corner. Segment 0 instead has to wrap around to corner l − 1. The wrap branch tests `i % 2`, which is always 0 when i is 0, so it always picks the outer vertex (l − 1) * 2. Its else branch uses l − 1 without doubling, which is a wrong index anyway. Picking the previous corner's outer or inner vertex depends on that corner's parity. For the wrap, the corner in question is l − 1, so the test has to be on l. When l is even, use the outer vertex (l − 1) * 2. When l is odd, use the inner vertex (l − 1) * 2 + 1. Even side counts probably behaved correctly by luck, which would explain why only odd rings broke.

Separately, meshA and meshB are generated at runtime and are probably not freed automatically. I'll destroy both in OnDestroy. A test should load a match, read the five-sided ring's triangles, and check that every consecutive outer pair and inner pair, including the pair that wraps from corner 4 back to corner 0, appears in exactly one triangle.